The objectives tests keep a separate game run for the rule that an opened panel counts once while it stays open. The suite should cover each rule in one place, without full game runs that repeat other tests, so it stays fast and easy to read.

Objectives_PanelKeptOpen_CountsOnce starts a TestGame and waits 120 frames. It then calls MainMenu.multiplayerPanel.ActivateContent true and waits another 120 frames. It prints GetProgress and GameEventState of GlobalObjectiveManager.objectives.1 and expects "= 1" followed by "= Running". This costs a whole game start for one check. It also silently depends on objective index 1 being a panel counter in the shipped configuration. The same cleanup is going through the other test files, where rule tests that overlap the journey tests (the J-numbered cases) are dropped or folded into those cases, so I want the same here.

The risk is losing the rule itself. Before I delete the test, I still need to confirm that a journey case, or another objectives test, opens a panel, leaves it open across frames and asserts the count stays at one. If nothing does, I should move those prints into such a case rather than drop them. The J26 hint test next to it stays as it is.